The scripted player can only wait, tap, drag and scroll, so several behaviours cannot be driven from a command script. Tests fall back to raw mouse calls or hand-built scenes. Scripts need three more commands: "hold NAME SECONDS" to press in place for a time, "flick NAME NAME" to drag and let go while the pointer is still moving, and "screen WIDTH HEIGHT" to resize the window. Inspecting an object should also show the effect of view helpers: which sprite it draws, a non-unit scale, a UI box's size, and a changed time scale.

Today the command runner handles "wait" by turning the seconds in its argument into frames of FrameTime, rounding inline. "tap" and "scroll" act at a point. "drag" presses on the first point, lerps toward the second over DragFrames steps with pointer-drag events, and releases at the end. Inspecting an object prints its name, whether it is active, its screen position and its rounded world position, then its audio sources and texts. That is enough for clicking through menus. It cannot express a long press. It cannot express a gesture whose release carries momentum, which is why the camera glide test drives the mouse with hand-written SimulateMouse calls. It also cannot check how the HUD reacts to a different aspect ratio, so that test builds its own cameras and containers instead of loading the real Cards scene.

I am adding "hold", "flick" and "screen" as script commands. They belong in the same vocabulary as "drag", so tests and play scripts read alike. Both "wait" and "hold" take seconds, so I am moving the seconds-to-frames conversion into a small shared helper. That keeps the rounding and the invariant-culture parsing identical for both, instead of copying the inline expression.

"hold" is simple: find the point once, press there, run the requested number of frames, release at the same spot, and give one more frame so release handlers run. For "flick" I am not writing a second gesture routine. I am giving Drag a flag. The obvious alternative is to copy Drag and shorten it, but then the pointer-down, drag and release event plumbing would live in two places. With the flag, the lerp loop stops one step short, at DragFrames − 1. The release then happens on the step that reaches the end point, so the last movement has non-zero delta at the moment of letting go. That matches what the old glide test did by hand: press, move, release further along. I still need to check that the release code after the loop moves the pointer to the end point in the same step as it lets go. If it only releases at the last lerped position, a flick would not reach its target. The doc comment should state plainly that a flick lets go while still moving.

"screen" calls Screen.SetResolution windowed with the two integers. It then runs a frame, because resolution-dependent helpers such as HUDScaler and the alignment containers probably only react on their next update. The header comment listing the extra commands needs the three new ones too.

For inspection, I want view helpers to leave visible evidence without a test reaching into components. Placeholder sprites differ by size, so printing the sprite's rect width and height, from a SpriteRenderer or else a UI Image, tells which one is drawn. I print scale only when it is not one, and the RectTransform's sizeDelta when there is one. I print Time.timeScale only when it is not 1, so ordinary output stays short. All of this is appended to the existing first line of the inspect output, so the other lines keep their shape.

Tests should cover these points. Resizing to 1440×1080 scales the HUD to 0.75 and moves HamburgerButton, HardcoreIndicator and DebugCanvas to their pinned edge positions. Going back to 1920×1080 restores them. The main menu canvas also shrinks to fit. The glide test should become a script using "flick", where the camera keeps moving after release. "hold" should be exercised on something that reacts to a long press. Those scene expectations depend on the Cards scene putting its HUD groups under edge containers.